The program editor's widget preview factory in the playlist edit view model still refers to media types by an older set of names: VIDEOM, WIDGET_REALTIME, TEXT, DOCUMENT, SCREENSHOT, SOURCE, CLOCK, TIMERMEDIA and others. The rest of the program layer now uses a different set of names for the same media types. Because of this mismatch, the editor probably does not build, or widgets get no preview. The preview switch should use the same media type vocabulary as the other program view models, so that every supported widget type opens the same preview it opens today.

The playlist edit view model builds a preview object for a widget with a switch over MediaTypeEnum. Each case picks a qt.widgets preview class. Picture, video thumbnail, GIF, real-time, simple weather, text, document, color text, HTML, HDMI, stream media, RSS, countdown, table, database, analog clock, digital clock and timer each get one. The text case has an extra branch: when IsJtProgram is set, it uses a separate preview type and otherwise falls back to TextWidgetPreview. The switch spells the cases with names like VIDEOM, WIDGET_REALTIME, WIDGET_SIMPLEWEATHER, TEXT, DOCUMENT, WIDGET_COLOR_TEXT, SCREENSHOT, SOURCE, WIDGET_RSS, WIDGET_COUNTDOWN, CLOCK and TIMERMEDIA.

The other program view models are moving to one vocabulary. In those files, Rich and TrueRich become ARCH_TEXT and COLORFUL_TEXT, Excel becomes OfficeControl, and Image/Video/H5 become PICTURE/VIDEO/HTML. This file has to follow, or it will reference members that no longer line up with the enum the rest of the code uses. The enum those names belong to probably lives under Brireria.Core.Program.Model.Data, so I bring that namespace into the file. I still need to confirm there is no second MediaTypeEnum in scope that would make the reference ambiguous.

The mapping follows the preview class each case already builds:
- VIDEO goes to the video thumbnail preview and RT_MEDIA to the real-time preview.
- SIMPLE_WEATHER, COLORFUL_TEXT and SIMPLE_RSS go to the weather, color text and RSS previews.
- ARCH_TEXT goes to the text preview and keeps the IsJtProgram branch unchanged.
- OfficeControl goes to the document preview and HDMI to the HDMI preview. The old SCREENSHOT name already built HdmiWidgetPreview, so the new name just matches the class.
- STREAM_MEDIA goes to the stream media preview, COUNT_DOWNER to countdown, ANALOG_CLOCK to the analog clock and COUNT_TIMER to the timer media preview.
- PICTURE, GIF, HTML, TABLE, DATABASE and DIGITAL_CLOCK keep their names.

The text and document mappings agree with the other file, where ARCH_TEXT pairs with RichTextInfo and OfficeControl pairs with OfficeData.

I could instead add the old spellings back as aliases on the enum. I would rather not. Widget types are compared as strings elsewhere, for example lastWidget.Type == MediaTypeEnum.ARCH_TEXT.ToString(). Aliased members with duplicate values would make ToString return only one of the names, and that string comparison could quietly stop matching. One canonical set of names avoids that. If the value being switched on is parsed from widget.Type by name, the case labels must match the stored strings exactly. That is probably the case here, and it is worth checking where the switch input comes from.

Edge cases: a type that matches no case leaves widgetPreview unassigned by the switch. A wrong rename would therefore produce no preview rather than an exception, which is easy to miss. The JT text branch must still trigger for the text type after the rename. The TABLE case body is unchanged and should keep working. Other files that still use the old names also need updating, including the remaining view models and anything that serializes the type string. The import-status and task-status renames in the sibling view models are part of the same sweep.

A test should go through every media type the editor supports and check that the factory returns the expected preview class. That includes ARCH_TEXT both with and without IsJtProgram. It should also check that each enum value's ToString matches the type string that saved widgets carry, so that the cases above and the string comparisons elsewhere stay consistent.